The scale and rotation tweens in TweenAnimationConsole never get their completion callbacks. ScaleChangeCompleted and RotateCompleted belong to the console, but iTween sends the completion message to the animated targetObject, which has no such methods. Whatever the console does once an animation finishes therefore never runs. The callbacks should reach the console whenever a scale or rotation animation completes.

PlayScaleAnimation and PlayRotationAnimation call iTween.ScaleTo and iTween.RotateTo with "oncomplete" set to ScaleChangeCompleted and RotateCompleted. They also pass "oncompletetarget" as targetObject. iTween delivers the completion callback by message name to the oncompletetarget object. Those two methods are defined on TweenAnimationConsole, which probably sits on a separate console object, so the message goes to the wrong place. The existing comments even claim the methods must live on targetObject, and that is the misunderstanding.

One alternative is to add forwarding components to every target. That couples unrelated objects to the console. The simpler fix is to point oncompletetarget at this console's own gameObject for both calls and to correct the comments to match. The tween still animates targetObject. Only the receiver of the completion message changes. With a looping loopType, iTween probably does not fire oncomplete at all, so that behavior should stay the same. ResetLoopFlag still runs right after each call. It is worth checking the other tween calls in the console, such as move or color, for the same mistake. A test should start a scale and a rotation with a non-looping type, let them finish, and confirm that ScaleChangeCompleted and RotateCompleted run on the console.